ErrorList declares its generic type parameter with the name Error, which shadows the real Error class inside the collection. Readers easily assume the indexer and the Add, IndexOf, Insert, Remove and Contains members are tied to the Error class when they accept any type argument. The class should read unambiguously, with no change in behaviour.

Right now ErrorList<Error> derives from CollectionBase. Its indexer casts List[index] to Error, and its Add, IndexOf, Insert, Remove and Contains members all take an Error. Because Error is the type parameter, every one of those mentions means whatever type argument the caller supplies. The doc comment even admits this. So the name misleads: inside the class, the Error class cannot be referred to directly at all.

I'm renaming the parameter to the conventional T and updating every use: the indexer's return type and cast, and the parameter types of the five methods. I'm also rewriting the summary so it no longer explains the shadowing. The arity stays at one, so existing usages such as ErrorList<Error> probably keep compiling unchanged, though I'll check callers. An alternative is to drop the generic and hard-code the Error class. That would change the API, so I'm not doing it. A test should confirm that add, index, insert, remove and contains behave as before.